SwitchDPI picks the wrong resource name when nothing has asked for a scaled value first. The cached DPI is still zero at that point, so the bare name comes back even on high-DPI screens. The DPI probe also leaves the screen device context it obtained unreleased. SwitchDPI should always reflect the real display DPI, and reading the DPI should not leak a device context.

Right now _Initialize fills _dpiX and _dpiY by calling GetDC on the desktop and then GetDeviceCaps for LOGPIXELSX and LOGPIXELSY. It sets _Initialized, but every public scaler checks that flag and SwitchDPI does not. SwitchDPI therefore compares a zero _dpiX against 144 and 120 and falls through to the bare name. The result depends on call order, which is fragile. The other choice would be to initialize eagerly in a static constructor. That would touch Screen.PrimaryScreen at type load, so I prefer the same lazy guard the scalers already use. The doc comment on _Initialized needs updating to say SwitchDPI checks it too.

GetDC is never paired with a release, so each initialization holds a screen DC. I'll import ReleaseDC from user32 and call it with the same null window handle once both caps are read. A test should call SwitchDPI first in a fresh process and expect the prefixed name whenever the reported DPI is above 120.